Tests that need the video list are slow and nondeterministic. The list and its thumbnails load in the background in real time, so tests have to sleep and poll until they arrive. Some tests also do extra setup: the title test copies the bundled list into a temporary file and makes its thumbnail paths absolute. The movie test needs an HTTP server that holds back its answers. The video list should instead be in place within a few frames of game time. A plain test game should come with the bundled list and working thumbnails, with no extra setup.

Right now Game.WaitForVideoList loops up to 500 times. Each pass sleeps 10 ms on the thread and then runs "wait 0.1" until VideoDatabase.IsInitialised() turns true. It asserts that, then runs one more "wait 0.1" so the screens pick the list up. Every test that touches videos pays this wall-clock cost and depends on thread timing. StartShowsTitleMusicAndFeaturedVideo works around the loading path by writing a temp copy of VideoDatabase.csv, with "src/Resources/" rewritten to the absolute resources folder. It passes that copy as videoListUrl and deletes it afterwards. In the movie tests, the Server class has a TaskCompletionSource gate that Serve awaits before answering anything. VideoButtonIsDimmedOfflineOrBeforeTheListLoads uses it to show a dimmed button first, then opens the gate and waits for the list.

Once loading finishes within a few frames of game time, the polling and the sleeping are no longer needed. WaitForVideoList becomes one "wait 0.1" followed by the assertion that the database is initialised. The gate also stops making sense: I cannot catch a "before it loads" moment by stalling the server, because nothing runs between frames anymore. So I drop the gate, the gated flag on Server and VideoServer, and the System.Threading usings in the three test files. The dimmed case becomes a server with no files added, whose list never loads. The lit case becomes a default Game with no videoListUrl, which should load the bundled list. That default also lets the title test use a plain new Game() with no temp file.

One edge case needs checking. A request for a file the server does not have must leave the database uninitialised, not half-loaded or treated as an empty list. The Server's fallback response and how the loader handles a failed fetch both still need a look. It is also worth confirming that the default Game really resolves thumbnail paths on its own, since the title test used to fix them up by hand.

The tests should pin down three things. After WaitForVideoList's single wait, VideoDatabase.IsInitialised() is true. With an unserved list, the video button stays non-interactable at alpha 0.3. With the default list, it is interactable at alpha 1. The title screen should still show the featured "Trailer 1" header from the bundled list.